The update client code in the SimpleUpdate namespace has a recurring misspelling: the method that writes the update manifest and its local variable are spelled "mainfest" instead of "manifest". This makes the code harder to search and read, and it does not match the UpdateManifest type and the UPDATEMANIFESTFILE constant it works with. The names should be spelled correctly. While in these files, small leftovers should also go, such as a temporary that exists only to be returned and an unused local. No behaviour should change.

In this update client, the method that builds the manifest before launching the updater is spelled CreateUpdateMainfest. Inside it, an UpdateManifest instance named mainfest gets UpdateToVersionId from m_MaxVerId. It collects the versions and their files into ToUpdates and the post-update executables into AfterUpdateToRun. It then writes the result with ToFile to SimpleUpdateClient2.UPDATEMANIFESTFILE. The misspelling is only cosmetic, but it sits right next to correctly spelled identifiers, so anyone grepping for "manifest" misses the method and the variable.

I will rename the method to CreateUpdateManifest, fix its single call site, and rename the local to manifest everywhere it is used. The method is private, so the rename should not reach other files, though a quick search for "Mainfest" across the project is still worth doing. I keep the logic exactly as it is: same properties set, same order, same output file. In the version-parsing helper, new Version(strversion) is assigned to ver and then returned. I will return it directly. It stays inside the same try, so a malformed suffix still goes to the existing catch.

A sibling file has the same version-parsing helper with the same temporary, and I will simplify it the same way. Its download-completed handler also reads e.UserState into a string fn that nothing in that block uses, so I will drop it. That handler still increments m_DownloadCount with Interlocked and compares the count to m_UpdateUrls.Length. Since nothing observable should change, an existing or simple test that generates the manifest and checks its contents, plus one that parses a version from a file name with and without a valid suffix, would confirm the behaviour is preserved.